The work-report printouts in RelTrabalhos (the general one, the two cost reports and the hours report) are tied to SCRCollection. Each loop over the report's formula fields forces DataDefinition.FormulaFields into that class before walking it. Against the Crystal Reports engine we now build with, that forced conversion is probably what stops these reports from compiling or opening. The titles, footer flags and other formula texts need to be filled in again as before. The loops should work with whatever collection the engine hands back for FormulaFields, with no other change to the reports.

In RelTrabalhos, four places walk .DataDefinition.FormulaFields with For Each. Each one first CTypes the collection to CrystalDecisions.CrystalReports.Engine.SCRCollection. Inside the loop, each FormulaFieldDefinition is matched by name, such as res_tit or ExiRodEmp, and its Text is set to a Crystal string literal built from Funções.LoadImpString. The cast adds nothing, because the loop only needs something enumerable that yields FormulaFieldDefinition. It does tie the code to SCRCollection being the exact runtime type, or at least a type the conversion accepts.

The same coupling shows up elsewhere in this cleanup. ImprimirReg declares its local as SCRCollection, and ImprimirOT runs LINQ's Cast over the collection. ImprimirReg is moving to plain use of FormulaFieldDefinitions, and ImprimirOT to calling Cast directly on the collection. So the cause is probably that the engine's FormulaFields no longer fits the SCRCollection view. That would give a compile error or an InvalidCastException before any formula text is set, and in either case no report title gets filled in.

I could swap the CType target for FormulaFieldDefinitions, or wrap the collection in Cast(Of FormulaFieldDefinition). But For Each already converts each element to the declared loop variable type, so the simplest fix is to iterate .DataDefinition.FormulaFields directly. That also leaves no hard-coded collection type to break again. The rest stays as it was: the If/ElseIf chains on FField.Name, the quoting of values, and the RecordSelectionFormula lines that append UltRegTrb keys just before the cost and hours loops. Fields whose names are not listed still keep their saved text, and listed names missing from a report are still never matched. Any other file that still names SCRCollection needs the same treatment, and I need to check for those.

For tests, I want to open each of the four reports and check that res_tit holds the expected localized title in single quotes. ExiRodEmp and the other named fields should get their values too. A report template without some of the listed fields should still load with no exception. The build should also pass without any reference to SCRCollection.